The test suite for the DALI gateway sensor handling has no coverage of the path where sensors are discovered on a live gateway line. Searching the line, renumbering short addresses, writing the found long addresses into the device parameters, updating the project device id, identifying selected sensors, and resetting all sensors are all untested. A regression in any of these would go unnoticed until someone tried it against hardware. We want an end-to-end test against the simulated gateway that exercises this whole flow. It should also run under Mono, where the DaliGwDca UI assembly cannot be loaded.

Today the helper `Load()` builds a `Managers` bundle with the database, the channel manager, the real-sensor manager and the assignment manager. It also creates a `DeviceCommunication` instance and passes it into `DaliSensorAssignmentManager`, but only as a local variable. A test that wants to go through gateway functions directly has no way to reach the communication object the managers actually use. Building a second one would not share state with the assignment manager, so the cleanest fix is to keep the existing instance on `Managers`. I'll add a public `DeviceCommunication` field and assign it in the same expression that creates the local, so the rest of `Load()` stays as it is.

The new test seeds line 0 of the simulated gateway with two `Knx.Ets.Sdk.Network.DaliSensor` objects. The first is 0x123456, a push button plus encoder with short address 5. The second is 0x777777, lightness only, created without a short address. The test then runs `DoLoadDaliSensorsFromGateway(false)` through `GatewayProject.RunAndWait`, hooking `LoadDaliSensorsFromGatewayCompleteEvent`, because the load is a background worker. It also subscribes to the progress event and records each `EnumSearchDaliControlDevicesState` from the event args, so I can check that the `UpdateProjectDeviceId` step is actually reached.

After the load I expect the gateway sensors to carry short addresses 5 and 1. The unaddressed one probably gets the lowest free address, while the existing 5 is kept. `m.Sensor(1)` should then report long address 0x777777, and `m.Sensor(7)` should be null, since nothing was found or assigned there. The long address should also appear in one of the 64 parameter slots starting at 410102 with a stride of 100. I don't want to hard-code which slot it lands in, so the test uses `Assert.Contains` over the range. The project device id on the line must equal the bytes at parameter 300000, converted with `CSHelper.ToUInt64`.

Identify is the next piece. I'll mark sensor 1 selected, collect the selection with `GetSelectedDaliRealSensors`, and call `IdentifySelectedDaliRealSensors` with `EnumIdentify.Start`. Only the second gateway sensor (address 1) should be identifying, and the first one should not. Stop is called with a null list, which covers the edge case that stopping doesn't need a selection. After it, no sensor should still be identifying.

Reset is awkward. The user-facing command `CallResetDaliSensorsCommand` shows message boxes whose captions come from the DaliGwDca assembly, and Mono can't load that. So I'll test only the gateway half, `ResetDaliControlDevices()`, through the gateway functions for Dali1. I'll leave a comment explaining why the command itself isn't driven. The result must be successful, and every sensor on the line should be back at short address 0.

Helpers like `Types(...)` and `SubInfos(...)` are already used when building the sensors. If they don't exist yet they would need adding, and that still needs a look. Otherwise this is a test-only change: the one structural edit is exposing `DeviceCommunication` on `Managers`, and existing tests that use `Load()` are unaffected.